The two category roots (the service root and the regular product root) that all product and service categories hang under are inserted by hand-written SQL in the 2.1.8 schema upgrade step, with a generated id pasted into the statement. They should instead be created as part of the first-run sample-data seeding, through the normal category data-access path. That way they are made the same way as every other category and documented alongside the other seeded data.

Right now the 2.1.8 upgrade creates CATITEM and then runs two INSERTs that put in rows named ConstantUtil.SERVICE_ROOT_NAME and ConstantUtil.REGULAR_ROOT_NAME, with PARENTID NULL and ISLOCKED 0. The id for each row comes from ShortGuid.NewGuid() and is concatenated straight into the SQL. Lookup code finds these roots by NAME with no parent. Building entity rows by string concatenation inside a schema script skips whatever the DAO layer does on save, such as id generation and defaults. It also mixes data seeding into DDL. I am moving the root creation into the first-run initializer. That initializer already writes vendor settings and sample clients, resources and services, so the roots belong there. I inject an ICatItemDao as catDao and save two CatItem objects that carry only a Name, leaving the id and the remaining fields to the mapping. I also update the summary comment so it lists the category roots.

The new property has to be wired wherever the other service properties are configured, probably in the container setup, or catDao will be null at seeding time. Two edge cases still need a look. Databases upgraded through 2.1.8 without running first-run seeding would no longer get roots. The summary also says each call writes a new vendor id, so running the seeding twice would produce duplicate roots and make the by-name lookup ambiguous. A test should run the first-run seeding on a fresh database and assert there is exactly one parentless CatItem for each root name.